The generated C# bindings for the key classes in Org.Telvalio.Access.Key are full of redundant casts. Examples are `((global::Java.Lang.Object) p0).Handle`, `((object) this).GetType ()`, and `(string)` in front of string literals in const declarations. These casts change nothing at runtime, but they clutter the code and trigger redundant-cast analyzer warnings. The bindings are also harder to read and review. The wanted outcome is the same behaviour with the unneeded casts gone, applied the same way across EncryptedKey, the other key classes and their Companion types.

Right now each binding constructor casts through types it already has. The Companion constructor wraps the DefaultConstructorMarker argument as `((global::Java.Lang.Object) p0).Handle` before passing it to JniArgumentValue. Both constructors pass `((object) this).GetType ()` to StartCreateInstance. The DEFAULT_STORAGE_ID constant is written as `(string) "encrypted"`. A string literal is already a string. `GetType` on `this` is the ordinary object method. The marker is probably a Java.Lang.Object subclass, so `.Handle` resolves without the upcast. I still want the compiler to confirm that on the real `p0` type before I rely on it.

The fix is to drop each cast in place and not restructure anything. The JNI signatures, the SetHandle call between StartCreateInstance and FinishCreateInstance, and the TransferLocalRef ownership all stay exactly as they are. Only the expressions get shorter. I'm leaving the null check on `p0` alone, because `p0.Handle` still needs it. There is one edge case to watch: if any of these types declared its own `Handle` or `GetType` that hides the inherited one, dropping the cast would bind to a different member. I need to check that no such hiding exists in these classes. Const string values and their Register attributes stay unchanged, so callers compiled against the constants see the same "encrypted", "network" and "personal" values.

The same cleanup has to go into every sibling binding: NetworkKey, PersonalKey, the remaining key class and each Companion. That includes the `((global::Java.Lang.Object) this).Handle` guards at the top of those constructors, so the files stay uniform. A test should show that the bindings compile without redundant-cast warnings. It should also show that constructing each key and each Companion still produces a peer with a nonzero Handle, and that each DefaultStorageId still reads the same value.